The test helper that makes a fresh administrator-role user for one test fails while it clears out any earlier user with the same id. Its cleanup of the password history table refers to a User_Id column, and that table probably keys its rows by OriginalUserId. Tests that need a fresh user should get one cleanly, leftover history included.

Today CreateUser runs one batch of deletes. It clears SEC_tbl_UserPassword_History, then SEC_tbl_User_Role_Mapping, then SEC_tbl_User_M, each by the given id, and after that it inserts the new user by copying the admin's Role_Id. The history delete filters on User_Id. If that table has no such column, the first statement errors. The later deletes and the inserts then probably never run, so every test that calls the helper breaks. Even if the statement did run, it would leave stale history rows behind, and those rows could affect password-reuse checks.

The fix is to filter the history delete on OriginalUserId with the same @id parameter. The role mapping and user deletes stay as they are, because they still key on User_Id. I want to check the schema or the password-history insert code to confirm that OriginalUserId holds the plain user id and not some other key. The expiry and wrong-password-counter inserts stay the same. A test should call CreateUser twice for one id, with a password change in between, and both calls should succeed.